The calibration control that shows the xyY measurement panel and the colour error decoder reaches both WPF views by pulling the child out of their hosting element and casting it at every call, dozens of times. This is noisy, hides which view is meant behind names like elementHost1 and elementHost2, and fails only at run time if a host's child ever changes type. I want every update in this control to go through a plainly named, strongly typed reference to each view. The same pattern should be cleaned up in the sibling calibration controls. Behaviour on screen must stay exactly the same.

Right now this calibration control talks to its two WPF views by casting. Every update of the xyY panel is written as ((FxColorMeasurementPanel)this.elementHost1.Child).SetMeasurement(...), and every update of the error chart as ((FxColorDecoder)this.elementHost2.Child).SetColorReading(...). This happens in the error calculation, in the switch that redraws the selected colour, in each measurement branch from red through magenta and white, in the path that pushes a full ColorValuePair, in the reset routine and in environment_changed. Nothing is functionally wrong, but the names elementHost1 and elementHost2 say nothing about which view they hold. The compiler also cannot check the casts, so a wrong host or a child of another type would only fail at run time, when one of these calls runs.

The cause is that the designer only keeps typed fields for the ElementHost wrappers, not for the WPF controls inside them. The fix I'm going with is to hold the hosted views as typed members, colorMeasurementPanel1 and colorDecoder1, and call them directly. These are probably declared and assigned to each host's Child in the designer file. I still need to confirm there that each member is the same instance set as the host's Child. If the designer creates a second instance, the calls would update an invisible control.

I considered a pair of private properties that wrap the cast, such as a getter returning (FxColorDecoder)elementHost2.Child. That shortens the call sites but keeps the run-time cast and the meaningless host names. A typed field created once in InitializeComponent is simpler and is what the designer produces naturally for hosted WPF children. It is also the form the sibling controls are moving to: the LSH control calls lshGraph1 and colorMeasurementPanel1 the same way. Keeping the pattern consistent across the calibration controls matters more to me than the smallest possible edit.

For edge cases, the calls are a one-for-one substitution with the same arguments and order. The reset and environment refresh still send white, red, green, blue, yellow, cyan and magenta in that order, and the six error readings still go out individually. The ColorValuePair overload is still used where the full set must be pushed at once. If anything later replaces a host's Child at run time, the typed member would go stale where the cast would not. I should check that nothing in the project reassigns Child after construction. Null handling does not change. Whatever SetMeasurement did with a not-yet-measured colour it still does, since the same fields are passed.

Other files move with this one. The LSH calibration control needs the same rewrite for its graph and measurement panel. Its designer file, and this control's, need the typed members declared and wired to the hosts. The using directives in any file that relied on the Fx types only for casts may become partly unused. FxColorDecoder's constructor can also drop its initialError field and pass zero directly, since the field served no other purpose there. I'll leave the error formulas in this file as they are, since this work is only about how the views are reached.

A test should check that after a full run from white through magenta, the decoder's per-colour readings equal the computed errors. After reset, all six readings should go back to zero and the panel should get the reset measurements. Firing environment_changed should call SetMeasurement on the panel seven times with the current settings.Lum. Most important, it should assert that colorMeasurementPanel1 and colorDecoder1 are the same objects as elementHost1.Child and elementHost2.Child. That identity is what makes this refactor change nothing visible.